The fascia code in AutoFrameManager still refers to the justification enum as `DisplayProperties.FasciaJustification`. The enum is no longer reached through that nested `DisplayProperties` qualifier, so this part of the manager fails to resolve it. The fascia justification code should use the enum's current location so the manager builds again. Fascia behaviour must not change: "Outside" gives outside justification, and anything else gives inside.

`GetFasciaJustification` returns `DisplayProperties.FasciaJustification` and compares `value.ToString()` against the exact text "Outside". Every other value falls through to `Inside`. `FabricateFascia` stores the result in a local with the same qualified type and passes it to `CreateFascia`. The justification enum is now referenced unqualified, probably through the existing `Daldaren.Shared.DisplayProperties` import. The old qualifier no longer points where it used to, and in the other partial file `DisplayPropertiesBase` is now an alias to `LormeNix.DisplayProperties.DisplayPropertiesBase`. So I drop the `DisplayProperties.` prefix on the return type, the two returned members, and the local in `FabricateFascia`.

I'm deliberately leaving `DisplayProperties.FasciaCutType` alone. Only the justification enum moved, so widening the edit would be guesswork. The mapping logic stays exactly as it is: an exact, case-sensitive "Outside" match, with `Inside` as the default.

Still to check: the `CreateFascia` signature has to take the same unqualified `FasciaJustification`. Any other spot in the partial class that spells the qualified name needs the same fix, and I should confirm the plain name resolves to exactly one type. A test should pin that "Outside" maps to `Outside`, and that "outside", "Inside" and arbitrary text all map to `Inside`.